Several identifiers in the task information panel view models are misspelled, among them RefreshCurrenTaskModel, ResultMAxEffortOfSprint…, _onlyInternalUsersEmplyee… and UpPlanningTaksItemCommandExecute. They make the code harder to read and to search. They should be spelled correctly everywhere, and behaviour must not change.

The private method that reloads the current task from the database is named RefreshCurrenTaskModel. It returns early when CurrentTaskModel is null or its ID is 0. It is called from the view-switch path, after SetAllActiveButtonsOnInactive, from the refresh handler that sets the wait cursor, and from OnRefreshDocumentCommentsCommandExecute. I am renaming it to RefreshCurrentTaskModel, and every call site has to be updated with it, or the build breaks. Other spelling slips go in the same pass: ResultMAxEffortOfSprintInHours and its backing field, the Days and DaysText properties, _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, and UpPlanningTaksItemCommandExecute.

This is a rename only. No logic or guard changes. The risky part is string-based binding. ResultMAxEffortOfSprint… are public properties, so XAML bindings probably refer to them by name. The public property that exposes the employee comment command and the place where the Up command is wired also still need a look. Any binding left on the old spelling would fail silently at runtime, not at compile time. The check is a clean build and a manual look that the sprint effort values and comment toggles still show and work.